In the tutorial, the shoot-button countdown never starts. The call meant to start it does nothing, so no timer appears when the tutorial asks the player to shoot. It should start a countdown longer than a match's pause, shown on the local player's side.

Today StartTutorialLongTimer has an empty body, holding only a note that it is the tutorial's shoot countdown. The controller already has StartTimer, which takes a running flag, a side and a duration, so the method only needs to call it. It should not copy the countdown logic. The side should be the local one, read from GameManager.instance.gameData.mpData.isHome, the same way the tackle bars decide which player goes on the left. For the length, I use a named constant of 10 seconds. That is clearly longer than a match's pause, which the shot request in SeController starts with 2.5 seconds.

Edge case: the method relies on GameManager.instance and its gameData being ready when the tutorial calls it. That is probably true by then, but I should check. A test should show that the method starts the timer running on the local side for the full tutorial length, and that a match's pause still keeps its own shorter duration.